The test harness hangs or blocks when a plug-in shows a modal message box while it is loaded at start-up, because nobody is there to close it. The same happens with forms that code other than the host's Run command opens, such as a plug-in's own dialogs, which tests can't answer today. Start-up dialogs should be closed and recorded in the start-up output. Tests should be able to answer the forms opened by any action, modeless ones included.

Today the setup opens the host and calls Host.LoadPlugins(Bin) directly. If a plug-in's Initialize shows a modal box, the call never returns in an unattended run. The run helper already has a timer that answers forms in turn from a queue and skips the forms that were open beforehand, but that timer is wired to Host.Run only. I want to move that queue-and-timer logic into a public static Answer(Action, params Action<Form>[]) so tests can drive any action. The run helper then just calls Answer(Host.Run, answers) and returns the output. Start-up is different, because there are no scripted answers, so there I'll use a plain timer. Every 200 ms it closes any open Form whose Modal is true and writes "[closed at start-up: <title>]" into the output, so StartupOutput records what was dismissed.

Modeless forms are the edge case. The action returns while they are still open, so their answers would never fire. After the action I'll pump Application.DoEvents in 20 ms sleeps until the queue empties or ten seconds pass. Then the existing assert reports any form that never opened. A further catch is that an answer that opens another modal form blocks inside the Tick handler, and the timer won't tick again there, so such answers must click through BeginInvoke. The doc comment should say this. Tests should cover a start-up box being closed and logged, and a modeless form being answered after the action returns.